When a version-update package is received in chunks, each chunk is appended to the temp file under C:\OBDAVIOKioskPinpad\versionupdater. If writing a chunk throws, the file handle stays open. The very next step reads that same file back, and later chunks append to it again. The handle should be released on every path, so a failed write does not leave the temp file locked.

Right now the chunk-append code opens a FileStream on the tempBuff file named by pkgtype in FileMode.Append. It writes either the rest of fileNameBuff from the responce offset or at most limit bytes, then calls fs.Close(). That Close only runs if Write returns normally. If the offset or count conversion or the Write throws, the stream is never closed. The handle then lasts until finalization. The File.ReadAllBytes on the same path right after, and later appends to it, probably fail with a sharing error.

I'll wrap the stream in a using block so Dispose closes it whatever happens. I'll keep the write logic and the existing fs.Close() as they are, because calling Close again through Dispose does no harm. A try/finally would work too, but using is the usual pattern and keeps this to a re-indent. Related handle cleanup elsewhere, such as freeing unmanaged buffers in finally blocks, is part of the same sweep. A test should make a chunk write throw, then confirm the temp file can be opened and read straight away.